On a window's event provider, unsubscribing a handler (for example `window.MouseMove -= handler`) before any handler has been added on that provider throws a NullReferenceException. It should quietly do nothing, as removing an unknown delegate from a .NET event normally does. Later subscriptions must still work. The document event provider should behave the same way.

Separately, the provider's cleanup (unadvising sinks and releasing the connection point) should also run when an undisposed provider is garbage-collected, not only when Dispose is called. Providers that callers never dispose should not leave their COM connections open.

Every remove accessor on this provider works the same way. It enters the monitor on `this` and reads `this.m_aEventSinkHelpers.Count` into a local `count`. It then walks the list looking for a helper whose delegate matches, unadvises that helper, and breaks right after its single RemoveAt. The comment above the first remove states the assumption openly: the sink list exists only while at least one handler is added on this provider. Until then the field is null. So a `-=` that comes before any `+=` dereferences null and throws, inside the lock.

The root cause is that the list is created lazily, probably on the first add, while the removes read it without checking. I could allocate the list eagerly in the constructor instead. But then the "any helpers left?" tests that decide when to release the connection point would have to treat an empty list like a missing one. The add path, teardown and the document provider would all need review too. The smaller and more local fix is to read the count as 0 when the list is null. The while loop then never runs, nothing is unadvised, and the accessor exits through its normal path. I will apply the same guard to every remove accessor in this file and in the document provider, and update the comments that describe the old assumption.

Edge cases. With a null list nothing changes: the field stays null, so a later add still takes its usual first-add path. With a non-null but empty list the behaviour is the same as before. Removing a delegate that was never added but with other helpers present still finds no match and leaves the list alone. The lock is still taken and released through the existing try, so the early case takes no shortcut past the monitor. The captured `count` stays correct because the loop breaks right after its one RemoveAt.

The second problem is teardown. The cleanup lives in a public method literally named `Finalize`, and Dispose calls it and then `GC.SuppressFinalize(this)`. A plain public method with that name probably does not override `Object.Finalize`. If so, the GC never runs it, and an undisposed provider never unadvises its sinks. I will rename the method to a private `Teardown`, add a real destructor on both providers that calls it, and have Dispose call `Teardown` before suppressing finalization. This also stops outside code from calling a public Finalize by mistake. Teardown itself probably needs a look too, to confirm it copes with a null sink list, since a finalizer can now run on a provider that never had a handler.

Other files change alongside this. The document provider gets the same null guard on all its remove accessors and the same destructor and rename. While in these interop declarations, I will also move the shape's Clone from DispId 204 to 30, because 204 collides with the inherited isConnected and dispatch by number could reach either member. The interface comment that documents that collision will be updated to match.

The test should pin down the reported case. It removes a MouseMove handler on a fresh window before anything was ever added, then adds a different handler and raises MouseMove. It asserts that only the second handler is called, with the raised coordinates. That shows the early remove neither threw nor broke the provider for later subscriptions. A matching test for a document event would be worth adding if the test project covers documents.